Several tutorial message helpers in the cricket game take an optional `callback` argument but never call it. When the player dismisses a message, such as the "out of your crease" warning, the bat-move hint, the shot and fielding prompts, the seam-adjusted note or the pace prompt, the caller's follow-up action never runs. The tutorial flow cannot chain steps off these messages. There is also one nested tutorial branch where, if a condition is not met, the modal fade-in never happens and the screen is left in the wrong state. Both problems should be fixed so tutorial sequences continue correctly.

Each of these Render helpers, including `RenderTutorialReturn` and `RenderTutorialBatMove` and the ones that draw the right-stick icon prompts, has the signature `(GameState state = null, bool checkInput = true, Action callback = null)`. Each one forwards to `UI.UICore.ModalMessageAsModal`, but the last argument is always a hardcoded `() => { }`. The `callback` parameter is accepted and then dropped. Any caller that relies on it to advance the tutorial gets nothing. This looks like a copy-paste default that was never wired up.

The fix is to pass `callback ?? (() => { })` as that final argument. I keep the null-coalescing fallback because `callback` defaults to null, and I would rather not assume that `ModalMessageAsModal` tolerates a null Action. Passing an empty lambda keeps today's behaviour for callers that omit the callback. I leave the other empty-lambda argument alone. Near the start of the call there is one `() => { }` (a bare one in the message-only helpers, and an icon-drawing lambda in the stick-prompt helpers). That slot is a different hook from the dismissal callback, and changing it would alter rendering, not completion.

Separately, in the larger tutorial sequence further down the file, an `if` block ends by calling `state.ModalRenderFadeIn(() => { }, Theme.Darkest, false)` as the completion of a nested modal. There is no `else`. When the condition fails, no fade-in is triggered, and the state probably stays faded or stuck. I add an `else` that calls `state.ModalRenderFadeIn` with the same arguments, so both paths end in the same visual state. I still need to check that the fade-in is safe to call directly on that path and not only after a modal.

For tests, each helper should be invoked with a recording callback, the modal dismissed, and the test should assert that the callback fired exactly once. Invoking with no callback should dismiss cleanly without an exception. For the branch fix, a test should drive the sequence through the false path and assert that `ModalRenderFadeIn` is reached. I should also look over existing callers that pass a callback, since they will now see it execute, possibly for the first time.